The two routines that look for the taxpayer e-filing assistant program in the registry's uninstall entries open registry key handles and never release them. One routine reports whether the program is installed, and the other returns its DisplayVersion. Every subkey they walk over, plus the parent uninstall key, leaves a handle open until the garbage collector gets around to it. On machines with many installed programs, or when the checks run repeatedly, this wastes handles. The handles should be closed as soon as each lookup finishes, and the lookup results should stay exactly the same.

Right now both lookups call Registry.LocalMachine.OpenSubKey(reg) inline, straight into GetSubKeyNames, so the parent key is never disposed. Inside the loop each subkey is opened to read DisplayName, and again in the version routine to read DisplayVersion. None of those RegistryKey objects are disposed. RegistryKey wraps a native handle, so each loop over an uninstall hive leaks one handle per installed product. That holds until finalization. The version routine leaks one more handle for the second open on the matching entry.

I'll wrap the parent key in a using block and iterate its subkey names from that variable. Each subkey gets its own using block around a single OpenSubKey call. In the version routine, DisplayVersion is read from the same subKey instance instead of reopening the path, which also removes the duplicate open. The early return from inside the nested usings is fine, because both keys are disposed on the way out. I'm choosing this over collecting names first and closing afterward, because the loop returns on the first match and the using form keeps that control flow intact. The first-match-wins behaviour noted in the comment is unchanged.

Some edge cases keep their current behaviour and I am not changing them here. If the uninstall key is missing, OpenSubKey returns null and GetSubKeyNames throws, as the existing comment says is intended. A using block on a null variable doesn't throw on dispose, but the dereference still does. Likewise, a subkey that vanishes between enumeration and open would still throw on GetValue. A DisplayName that isn't a string would still fail the cast. Config.get("AssistantApplicationName").Equals(hageku) still handles a null DisplayName. A test should confirm that both routines return the same answers as before when the entry is present, absent, or listed twice, returning the first version. Handle counts could be checked by calling the routines in a loop and watching them stay flat.